The scene-setup helper that creates the network manager returns a GameObject, but that object is only assigned inside a build callback, so the returned value can mislead callers. The helper should simply build the manager object and return nothing.

Today CreateNetworkManager sets up the Player prefab and the configuration prefab with HeroGameConfiguration. It then declares managerObject as null and assigns it inside the Engine.Build callback, where it adds HostTransport, HQNetworkManager with playerPrefab and hostSingletonPrefab, and HQNetworkDiscovery. Finally it returns that captured variable. The returned object only exists if Engine.Build runs the callback right away. I still need to check whether it does. If it defers the callback, callers probably get null. I could look the object up by its "NetworkManager" name after the build, but nothing seems to need the handle. So I'll make the method void and keep managerObject local to the callback.

Every caller has to be checked, and any that stores the return value must change. The manager's contents stay exactly as they are. A test should confirm that after the build there is a "NetworkManager" object with all three components. It should also check that the player and configuration prefabs are wired into the manager. This fits the wider setup cleanup, where the other builders now share Make.Piece.